Images picked for sending often go out far too large. Before sending, each image should be shrunk to about 150K or less while keeping its original dimensions. If an image can't reach that size, the smallest attempt should still be sent rather than nothing. The original file must stay untouched.

This helper class only loads images today. `GetImageFromUrl` fetches an image, logs any failure through `LogHelper` and returns null. Nothing reduces a local file's size before it goes out, so I'm adding a method that writes a JPEG copy into `Path.GetTempPath()` and leaves the source alone. It re-encodes with the JPEG codec from `ImageCodecInfo.GetImageEncoders()`. It starts at quality 90 and steps down by 20 through 70, 50, 30 and 10, stopping as soon as the copy is at most 150000 bytes. Lowering quality keeps the pixel dimensions, which seems better than resizing for images people will view. If even quality 10 is too big, it returns the last copy anyway. The `using` block releases the lock `Image.FromFile` holds on the source.

Some edge cases stand out. Transparent PNGs get flattened, because the output is always JPEG. Two files with the same base name share one temp target and overwrite each other. Unlike `GetImageFromUrl`, nothing here catches a bad or non-image file, so the exception reaches the caller. The send path still needs a look so it actually calls this.

Tests should cover three cases. A large photo should come out at 150000 bytes or less. A small image should stop after the quality-90 pass. An image that can't compress enough should still return a path.